The statistics page in the settings popup does not track most of what it lists. Taps, monsters killed, bosses killed, critical hits, weak-point hits, chest monsters killed, gold collected, relics gained and fairy presents collected either stay at zero or are lost when the game restarts. Only things like the highest round and time played persist. These counters should go up as the player plays, should reflect only gains (spending gold is not "collecting" it), and should be saved and restored so they survive a restart.

StatisticsHandler already has fields for the lifetime figures: totalGoldData, totalHitData, totalMonsterDefeatedData, totalBossDefeatedData, totalCriticalsData, totalWeakpointsData, chestsboxesData, keysObtainedData and OrkoHelpData. Nothing feeds them. The handler subscribes only to stage completion, prestige, monster kills and InGameTimer.OnNewDay. Even the kill handler just bumps the per-enemy defeat count in GameSave. Save writes HighestRound and adds played time, and Load reads TotalHeroLevel and HighestRound. So the popup either shows nothing useful, or shows numbers that vanish on the next start.

The events I need already exist on ActionController: OnTap, OnAttacked, OnMainCurrencyIncreased, OnRelicsIncreased and OnFairyPresentCollected, plus the kill event I already use. Hooking into these from the handler keeps all the bookkeeping in one place. The alternative is to add counter calls at each source, in the input handler, the damage code and DataCenter, which would spread statistics logic across unrelated systems. Every new subscription needs a matching unsubscription in the teardown method next to the existing ones, or the handler will leak or double-count after being recreated.

The kill handler does most of the classification. Every kill counts as a monster defeated. After that, EnemyType.Boss adds to the boss count and EnemyType.ChestMonster adds to the chest count. These two are exclusive, so an else-if fits. OnAttacked receives an AttackType that behaves like flags, and a weak-point hit can also be critical. So I test each bit on its own, and one attack may bump both counters. Folding this into a single switch would undercount.

Gold needs care. As I understand it, spending goes through OnMainCurrencyIncreased with a negative amount, so I only add positive amounts. The amount is a double. DataCenter.GainMainCurrency probably rounds up when it credits gold, and I want the statistic to match what the player's balance actually gained. So I apply Math.Ceiling to positive amounts, but I should confirm that rounding rule in DataCenter before relying on it. Relics get the same positive-only guard. Taps and fairy presents are plain increments.

For persistence I write each figure into the matching GameSave property in Save and read it back in Load: CollectedGold, TapAllTimes, KilledMonster, KilledBoss, CriticalHit, WeakPointHit, KilledChestMonster, CollectedRelics and GetFairy. Most of these save properties appear to be int, and CollectedRelics long, so I cast the in-memory values on write. That truncates if the fields hold fractional or very large values. For counts built from increments that is fine, but it is worth checking the field types when I touch them. Gold is assigned without a cast, so it probably keeps the same numeric type in the save.

A test should drive real play rather than poke the handler. It should start a journey at an enemy index that brings a boss, give the hero enough level to kill quickly, kill twice, wait long enough for coins to land and for a periodic save, then open the settings popup. It should assert on the tap, monster, boss and gold labels. Then it should restart, tap once, and check that the tap count continues from the saved value while the boss count is still there. That covers both the counting and the round trip through Save and Load, and it should assert that no exceptions were raised.